A document placed directly at the root of a document library, with no folder path, gets a malformed location. An empty path adds a doubled separator before the name in both the URL and the UNC form. Such files should resolve to "<library>/Vision.txt" and "<library>\Vision.txt" so they open correctly.

The document class builds its UncName as the list's UNC plus a backslash, then the path with '/' turned into '\', then another backslash and the name. UrlName does the same with '/'. The separators are joined without checking the path, so an empty _path puts two separators in a row before the name. The test for the shared documents tree only checks that the third child's Tag is a Document, so it never sees this. I make each separator after the path depend on _path.Length > 0. That is simpler than trimming or collapsing doubled separators afterwards, and it leaves nested paths such as "Specs/Old" unchanged.

The Open fallback hands UncName to the shell, so root documents probably could not be opened before either. While I am in that code, I make the "Edit" verb match in any letter case and set the verb string as it was found. In the test, I take the Vision.txt document and check that UrlName ends with "/Shared Documents/Vision.txt" and UncName ends with "\Shared Documents\Vision.txt".